The controller's RunSql carries its own copy of the SQL-to-XML routine: it binds the named parameters, loads the rows into a DataTable, writes that out as XML with its schema, and turns database errors into an SqlError element. The data engine now needs the same behaviour for its cached SQL query path. Both paths should produce identical XML and error output, kept in one place so they cannot drift apart.

Right now RunSql opens a connection from QueryTable.GetConnection and does all the work itself. It creates the command, adds each dictionary entry as a parameter with null mapped to DBNull.Value, opens the connection, and loads the reader into a DataTable named "data". It then writes that table with XmlWriteMode.WriteSchema, and any DbException comes back as an XElement "SqlError" holding the message. The DataEngine's new GetSQLQueryDataForCache needs exactly this output for a SqlConnection. So I'm moving the body into a public static DataEngine.ExecuteSqlToXml that takes a DbConnection. Making it static lets the controller call it without an engine instance. Taking a DbConnection rather than a string lets each caller build its own connection, whether that's QueryTable.GetConnection here or SqlConnection there. RunSql is left owning only the using around the connection.

One point needs care. Before, the try sat outside GetConnection, so a DbException thrown while building the connection also became an SqlError element. Now that construction sits outside the helper's try, so an exception raised there would propagate instead. Whether GetConnection can actually throw DbException is worth checking. Tests should pin the XML shape with schema, null parameters bound as DBNull, and the SqlError text for a failing query, through both callers.